When every piece on the board is an item piece, the bottle item has no piece to aim at. Picking a colour or cancelling in the item tip view then breaks. Choosing a colour should do nothing, and cancel should close the tip view and return the battle to its normal state.

In the item-using state, the bottle preselects a piece into _selectedElf and saves its original type in _selectElfOrigType. OnElfColorSelect writes the chosen type onto _selectedElf and calls Idle on it. The cancel path restores the saved type and calls Idle. Both paths assume a piece was picked. On a board made only of item pieces, the preselect probably finds nothing, so _selectedElf is null. Either button then hits a null reference, the tip view stays open, and the state machine is stuck.

I'll guard both places instead of refusing to enter the state. That way the tip view still opens and the player can cancel normally. In OnElfColorSelect I'll return early before touching usableItemTargetElfType. On cancel I'll skip only the restore and still clear usableItem and usableItemTargetElfType. The test should fill the board with item pieces and add a bottle. It should then click a colour and then cancel, and check that the tip view is gone and the current state type is back to 2.